The resource upload page has a faculty-course mode, reached with a facultycourseid in the query string, and it does not work. Pressing Upload there always runs the ordinary course/branch/semester resource upload. The wanted behaviour is this. The file is stored under its own name in a folder for that course. The upload is recorded in cap_facultyresources against the uploading teacher. A second file with the same name is refused with "File with same name already exists.". A course id that points outside the resource folder is refused with "Invalid course.". The staff barcode sheet also needs a regression check that it carries staff codes.

Today upload_Click always goes through the regular resource flow. That flow starts from a recId and a ResType of 3 and is driven by ResourceType, CourseId, BranchId and SemId in the query string. A link carrying only facultycourseid has no handling of its own. I'll check it at the top of upload_Click and hand off to a separate save routine that returns early, so the existing flow stays as it is. The routine picks the Content or Videos folder from the radio buttons and joins the facultycourseid under it. It saves the posted file by its own name and then inserts a cap_facultyresources row. ResourceType is 1 for files and 2 for videos, and ModifiedBy is looked up from cap_facultylogin by the logged-in user's name.

The course id is joined into a path, so I resolve it with Path.GetFullPath and require the result to stay under the base folder before creating anything. That check has to compare with a trailing separator on both sides, so a sibling folder whose name only starts like the base is not accepted. When the check fails the page shows "Invalid course." and nothing is written. For the database insert, the title and file name have their quotes doubled and the course id is parsed as an integer, so whatever arrives in the query string can't change the statement's shape.

In the document tests, the existing upload test already logs in a department employee. I'll keep that employee in a local variable, because the new assertion compares ModifiedBy with their Id. That only holds if the login lookup maps the employee's login to that Id, which is probably so in the test fixture, but I need to confirm it. The new steps post "Syllabus" with syllabus.pdf to the faculty-course URL. They assert that the file exists under ResourceFiles/Content/<course>/syllabus.pdf in SiteDir and that the row with ResourceType 1 and URL 'syllabus.pdf' has the teacher as ModifiedBy. Posting the same file a second time must produce the duplicate message. Posting to facultycourseid=../../x must produce "Invalid course.".

RecordsTests now needs SiteDir to plant a project review file under ProjectReviews, so I'm widening that field from private to internal rather than repeating the environment-variable lookup.

I also want the barcode test to cover the "rbtEmp" choice with the Barcodes button, which produces a sheet for all staff. Checking the %PDF header alone wouldn't show that the codes are on the sheet. The barcode text sits inside deflate-compressed content streams. So the test scans the raw bytes as Latin-1 for "stream" followed by a newline, using a lookbehind so "endstream" is not matched. It inflates each body up to the following "endstream" with ZLibStream and skips bodies that are not zlib data, such as images. Then it looks for the employee code as a PDF string literal, in parentheses. The request goes through PostFile with a dummy file, like the other posts to that page, and reuses the page state from the course selection step.

Other pieces travel with this: the leave report's department selection, the project review dropdown, and the feedback check limited to the current class's subjects each get their own tests. The new upload assertions pin down four things: the folder layout, the uploader recorded in the row, the duplicate refusal and the traversal refusal.